The nuclear force animation misbehaves in two ways. The sphere shading reads an emission color that is too short for what OpenGL expects, so the lighting can pick up garbage. The nucleon animation also goes wrong. Switching from the meson view to the nucleon view can leave a leftover horizontal offset. The cycle also appears to restart one step too early, so the final leg never plays. I want correct shading and a full, cleanly restarting cycle.

Both sphere-drawing routines build mat_diffuse as a three-element float array and pass it to glMaterialfv with GL_EMISSION. That call reads four floats (RGBA), so the fourth value comes from past the end of the managed array. I'll make it four elements with alpha 1.0 in both places, keeping the 0.1 grey. Other glMaterialfv or glLightfv calls in the project probably need the same check for length.

In the nucleon branch, leaving the meson view (mesonFlag > 0) resets dy, returnFlag and token. It does not reset dx, and the comment claims the leg logic resets dx itself. That is evidently not reliable, because a stale dx from the meson animation carries over, so I'll clear dx there too and drop the misleading claim. The end-of-cycle check fires at token == 12 and clears the offsets. If token 12 is a real leg in the switch, that leg probably never gets to run. Testing for 13 lets the twelfth leg finish before the restart, so I'll also reword the comment to say "passes 12". I should confirm that the switch really has a case for 12 and that nothing moves token past 13. A test should check that dx and dy are zero right after switching views, and that the cycle visits token 12 before it wraps to the first leg.